The helper that manages the whiteboard engine, the auto-update hookup and the video dialog is hard to follow. It compares the auto-update notification type against a bare `1`. It uses throwaway names like `ptr`, `flag` and `result`. It carries a redundant temporary for the mouse-point vector. It also null-checks a freshly created managed dialog. Please make it read clearly: the upgrade-prompt case should be named, locals should say what they hold, and the redundant steps should go. Behaviour must not change at all. This matches the readability pass being applied to the neighbouring dialog and device code.

Today the auto-update callback forwards the notification to the video dialog when one exists. Otherwise, if `updateNotificationType == 1`, it sets `m_newUpdateAvailable`. Nothing at that site says what 1 means. From the flag it sets, it is probably the upgrade prompt. I want the comparison written against the named upgrade-prompt member of the auto-update notification enumeration in the OmniDeviceApp `Lib`, which means adding a `using OmniDeviceApp`. Since `updateNotificationType` is unsigned, I cast the enum member to `uint` rather than casting the parameter. The one thing I must confirm is that this member's value really is 1. If it is not, this stops being a rename and becomes a behaviour change.

The whiteboard setup allocates 1368 bytes, constructs an `AppWhiteboard` into them, and in a `finally` frees the block if construction never finished. The logic is sound but the names hide it. I'll rename `ptr` to `memory`, `flag` to `constructed` and `result` to `whiteboard`. The control flow stays the same: a null allocation still yields a null whiteboard with `constructed` set, and the delete still runs only on an unfinished construction. The same `flag`-to-`constructed` rename is going into the selection dialog's constructors, so the pattern reads the same across files.

In `CloseWBDetectionLib` the code copies `Module1.m_AppWhiteboard` into a local that shadows the field's name. It then passes the field to `DestroyEngine` and the local to `delete`. Both hold the same pointer. Using a single local named `whiteboard` for both calls removes the doubt about whether they could differ. The field is still cleared afterwards.

Two simplifications are purely mechanical. In the constructor, the intermediate `result` for the point vector folds into a direct assignment to `m_mouse_points`. The null-allocation guard stays.

When the video dialog is recreated, the code stores a new `AppWBVideoDlg` in a second local, assigns it to the field, and then checks it for null before calling `setAutoUpdatePtr`. A C# `new` expression either returns an object or throws, so that branch can never be skipped. I'll assign straight to `m_appWBVideoDlg` and call `setAutoUpdatePtr` unconditionally. If the constructor throws, the exception propagates exactly as it does now. The follow-on check of `m_newUpdateAvailable` is untouched.

Since nothing should change at run time, tests should pin the existing behaviour. A notification of value 1 with no dialog present must still set `m_newUpdateAvailable`, and any other value must not. With a dialog present, every notification must still be forwarded. A failed whiteboard construction must still free its 1368-byte block. Closing must still destroy, delete and null the engine. A recreated video dialog must still receive the auto-update pointer.